The service-call UI tests in this fixture have names that begin with codes like J64_, J65_ and J72_, for example J71_CaptureSignatureAndSignedBy. Those prefixes mean nothing to someone reading a test run or the source. Two tests share J65_, so the codes do not even work as unique ids. They also have to be kept in step with some numbering scheme outside the tests. Please give the tests plain names that describe the behaviour they check, so that results and failures can be read on their own.

Every [Fact] in this service-call fixture starts with a J-number before the descriptive part. The tests run from FindAndRefreshMyServiceCallsByFilter through CaptureSignatureAndSignedBy and FinaliseOnlyWithWhatIsRequiredAndOnce, with numbers J64 to J72. The descriptive part already tells a reader what the test covers, such as opening the list by filter, reviewing activities, meters and parts, or recording parts by hand and by scan. The prefix adds nothing a reader can use. It also breaks down in practice: both ReviewOpenCallActivitiesMetersAndPartsAsTheServerHoldsThem and OpenCallWithoutServerRowsProposesMetersAndParts carry J65_, so the number is not a unique key. Anyone who filters or reports by it gets both tests.

The fix is to drop the prefix and keep the rest of each name as it is. I could instead rename the tests more fully, or group them by putting the J-number into a trait or category attribute. I am choosing not to do either. A fuller rename makes the change harder to review, and the current descriptive halves are already good. A trait would keep alive a numbering that the fixture itself shows is unreliable. The bodies, the helper methods such as Now, OpenList, OpenPending, Call, Sign and Click, and the [Fact] attributes all stay as they are. This is a name-only change with no change to behaviour.

I need to check that no two names collide once the prefix is gone. The two J65 tests have different descriptive halves, and so do the others in this fixture. I have not confirmed the same for other files. Other fixtures in the project probably use the same J-prefix style, and the wider task likely covers them as well. I should handle them the same way and check each one for duplicates after stripping. The test names are also qualified by their class in xUnit output. If a stripped name matches one in another class, the fully qualified name still tells them apart, so that is fine.

I also need to search for anything that refers to these tests by name. Filter strings in CI scripts, run settings, or documentation may match on patterns like J64_ or on the exact method names. Any such reference would silently match nothing after the rename, so it has to be updated or removed. I cannot say yet whether any exist. A project-wide search for the old names and for the J-prefix pattern should settle it.

No new test is needed, since behaviour does not change. The check is that the suite builds, and that the same set of tests is discovered and passes under the new names. The count of discovered tests in this class should stay the same, and the two former J65 tests should both still appear as separate entries.